Tests that set up a "fresh process" clear the login player twice, but every other piece of game data that GameDataManager holds in statics survives from earlier tests. Each test should start with no leftover game data, as a new process would, so results don't depend on test order.

The reset routine clears the network cache, zeroes CurrentPlayerID, and then calls GameDataManager.SetLoginPlayer(null) twice in a row. That duplicate is a leftover; it does nothing more the second time. Only the login player gets cleared, though. GameDataManager keeps its other data in public static properties, and a new process would start with all of them empty. Clearing them one by one with setter calls would mean editing this setup every time someone adds a property, and a missed one would leak state between tests again.

Instead, I'll use reflection over the public static properties and set each one to null. I need two guards. Value-type properties can't take null, so I skip them. Properties with no setter throw, so I skip those too. This probably goes through public setters that may do extra work, so I should look at what SetLoginPlayer and the others do when given null. A test should confirm that data set in one test is gone in the next.